In GetAvaliableVideoBitrates, the loop counter `i` is declared at the top of the method, well away from the only loop that uses it. This widens its scope for no reason and makes the method harder to read. The method's behaviour must stay exactly the same.

Today GetAvaliableVideoBitrates declares `int i;` beside `result` and `trackInfoArray`. Further down, inside the check that `trackInfoArray.Count()` is not zero, a for loop starts at zero and runs while `i < trackInfoArray.Count() - 1`. Each pass appends the track's Bitrate and " - " to `result`. As far as I can tell, `i` is used nowhere else in the method. That said, I still need to read the part of the method between the two spots to make sure nothing reads or assigns `i` there, for example code after the loop that uses it to pick the last element. If something does, moving the declaration would not compile.

The plan is to declare `int i` in the for initializer and drop the separate declaration. That scopes `i` to the loop and keeps it out of the delegate passed to BeginInvoke. The loop bound, the separator and the rest of the logic stay unchanged. The output should be identical, so a test only needs to confirm that the returned string is the same for an empty track array and for one with several bitrates.